When Windows has no default audio device for a data flow (for example, no microphone or no output device connected), asking for the system default device adapter crashes with a COM error. Instead, it should report that no default device exists, so callers can carry on.

GetSystemDefaultAudioDeviceAdapter calls GetSystemDefaultAudioDevice(dataFlow) and only builds a WindowAudioDeviceAdapter when the result is non-null. It uses the device's FriendlyName and the upper-cased last dot-separated segment of its ID. The null check suggests a missing device was expected to come back as null. But NAudio's default-endpoint lookup throws a COMException when no endpoint exists for that flow, so the exception escapes before the check runs.

I'll wrap the call in a try and catch COMException only. Then device stays null, and the method falls through to returning a null adapter, which is the path callers probably already handle. Catching only COMException keeps other failures visible. Handling it inside GetSystemDefaultAudioDevice instead would change that method's behaviour for any other callers, so I'm keeping the fix local to this method. A test should check that with no default endpoint for a flow the adapter is null, and that with a device present the name and ID suffix come out as before.